The GPIO Reset & Clear Event Detection register settings window never detaches its DataContext-change listener. Opening and closing it repeatedly keeps closed windows alive in memory. Closed windows should be released, and the listener should still work whenever the window is shown again.

Right now the constructor gets the DataContext PropertyDescriptor from TypeDescriptor and calls AddValueChanged with an inline lambda. That lambda only casts DataContext to NTAG5EditConfigurationModel. It is never removed. AddValueChanged is known to hold a strong reference through the descriptor's static handler table, which roots the window. So every closed instance stays reachable, along with its container reference and view model. Because the handler is anonymous, there is nothing to pass to RemoveValueChanged later.

I'll keep the handler in a local EventHandler and detach it in Unloaded. In Loaded I first remove it and then add it again, so it is back after a reload without being subscribed twice. The first Loaded after construction would otherwise double it. The handler still does nothing useful, and I'm leaving that alone. A test should open and close the window, check that the instance can be collected, and check that a reloaded window fires the handler exactly once.